The sign-in picker test helper waits a fixed three seconds after picking an entry, so on a slow or loaded machine it can read the chosen group too early and fail at random. The helper should wait until the picker has really closed, so the tests stay reliable.

Right now Choose starts GetSelectedLogOnGroupAsync on the app loop and waits up to 15 seconds for "Intensive care" to show. After sending the entry it only does "wait 3" and then reads the chosen task. That guess is the problem. If the picker takes longer than three seconds to close, the result may not be set yet. If it closes fast, the test just idles. The same fixed sleeps are being replaced by condition waits in the other test suites too.

The picker closes back onto the page it was shown over, so the clear signal is that page's title coming back. Before opening the picker, I read the title line from _app.Screen by matching "== … ==" in multiline mode, and after sending the entry I wait up to 15 seconds for that text. I'm not hard-coding a title like "AVRIES" because the starting page can differ between tests. One edge case needs a look: if the screen has no title line, the match is empty and "wait 15 " waits on nothing.